In the loop that reacts to item edits by updating each linked scale entry, the local that records whether the entry's state was written is just called `flag`. That hides why the scale's load number gets bumped. Give it a name that says what it tracks, with no change in behaviour, to match the naming cleanup going on elsewhere.

For each ItemBalancaTO returned by ConsultaPorCodItem, the loop takes at most one of two paths. If only the price changed and the entry is not already AlteradoReferenciaBase, it sets the state to AlteradoPreco. Otherwise, if other information changed, it sets the state to AlteradoReferenciaBase. Either write sets a boolean, and only then does the loop call AtualizaNumeroCargaPrograma for that entry's CodigoBalanca. The logic is sound. The weak spot is the name `flag`, which forces a reader to trace both branches to see what it means. The comment above the check already says it, so the variable should say it too.

I'm renaming it to estadoAtualizado and touching nothing else. I considered folding the call into each branch, which would drop the variable. I'm not doing that because it duplicates the call and changes the structure, and this pass is only about names, like the num→valor and obj→negocio renames in the same effort. The condition text stays exactly as it is. No new test is needed. Existing coverage of when the load number is bumped, meaning one of the two state writes happened and a departamento-only change did not, should still pass.